ContextApplication no longer compiles against the reorganised Hrs types. The status reported back from GetLicence has a type mismatch, and TraceMode is ambiguous here. The class needs to build again and keep reporting the acquisition status to callers, even when acquisition fails.

Today GetLicence seeds a local with HrsLicenseServer.Status.Failure and passes it by ref to TryAcquireLicence. It then assigns that value straight into the caller's LicenceStatus. The status type that TryAcquireLicence works with is now probably HrsLicense.Status, which differs from the LicenceStatus in IContextApplication.GetLicence's signature. So the direct assignment no longer compiles. I'll seed the local with HrsLicense.Status.Unknown and cast it explicitly to LicenceStatus when copying it out. The cast only holds if the two enums line up member for member, so I still need to check their definitions before relying on it.

Separately, IContextApplication exposes a property named TraceMode of type IReadOnlyState<TraceMode>. Inside the class the simple name is probably ambiguous, with the property or another imported type. A using alias pointing at Valvaren.Hrs.TraceMode settles which type is meant without renaming anything public.

A test should pin that each status value coming back from the licence server reaches the caller's status unchanged, including when acquisition fails.